The proto-to-domain ROI period mapping no longer compiles, because it still refers to `StrategyRoiPeriod` members that the domain enum no longer has: Week, Month, Year and AllHistory. The mapping should return the domain enum's current members instead, so the mobile infrastructure builds again and each proto time frame still translates to the same period.

The converter switches on `ProtoTimeFrameRoi` and returns a `StrategyRoiPeriod` for each case. For four cases it uses names the domain enum no longer provides. Elsewhere the enum is now used with OneDay, OneWeek, OneMonth, ThreeMonths, SixMonths, OneYear, TwoYears and All. So OneWeek, OneMonth and OneYear are direct renames, and AllHistory maps to `All`. `All` is the member that the time-span lookup and the batch ROI request service treat as the "whole history" period, so that is the right target. ThreeMonths, SixMonths and TwoYears are left alone because those names still exist. Unmapped values still throw `ArgumentOutOfRangeException`.

I rename the case targets rather than adding aliases back to the enum, because the reverse converter and other callers are moving to the new names too. Keeping old aliases would leave two names for the same period. The reverse mapping from `StrategyRoiPeriod` to the proto enum changes alongside this one. A round-trip test should pin that each proto value maps to the domain value and back to itself, that AllHistory lands on `All`, and that an unknown proto value still throws.